When the app starts again after time away, the offline earnings seem to be paid twice once the player has over 100 seconds of play: once at startup and again when Unity sends its startup unpause. The player should be paid exactly once, matching what the modal shows.

Start in GameManager calls CheckOfflineEarnings after UpdateSpeedBonus. The pause handler has two paths. The first probably runs on pause; it saves player data and sets notifications. The other, the else-if, runs on unpause and calls CheckOfflineEarnings again whenever instance is set and totalPlaytime.TotalSeconds is over 100. Unity probably delivers an unpause as the app launches, and instance is likely set by then. So a returning player past 100 seconds gets the same away time paid a second time, and short sessions hide the bug.

Removing the check from Start is not a good fix, because new players under 100 seconds would lose it and Start is the dependable place to check. Instead I want a gameLoaded flag, set right after the Start check, and I want the unpause path to require it. Unpauses after that, from real backgrounding, still pay. The save-on-pause path stays ungated. The offline test has to run past 100 seconds (100.5) so the startup unpause actually goes through that path, and it should confirm the balance matches the modal and is not paid twice.